The monthly stock statistics leave out any product whose balance did not change during a month. Stock received in March and left untouched through April shows nothing for April, so the April balance and total value come out too low. Each month should report the stock actually held at month end, including balances carried over from before the chosen range.

The stat form builds startDate from the start year and month, keeps it as oriStart, and asks ProductBalanceChange.Stat for rows only between oriStart and endDate. It then walks each month, keying a hashtable by product and depot. A pair enters the table only when it has a row with time > beginTime and time < endTime, and later rows before month end replace it. So a pair with no movement in the month never appears. Its balance is lost even though the stock is still there. Balances from before the range are never fetched at all. The fix has two parts. I fetch all rows up to endDate by passing DateTime.MinValue as the start, and I relax the first-insert condition to time < endTime, so each entry holds the pair's last balance as of month end. The replacement branch already keeps the latest row before endTime, so it can stay as it is. oriStart then has no use and can go, and the comments need to describe the new meaning. This scans more rows, since every month still scans every row. For a form like this, that is acceptable.

A test should put a depot-specific balance change in March 2001 (increase 5, balance 5, average cost 2). It then runs the stat for April 2001 only and checks that the first row shows ProductBalance 5 and BalanceTotalValue 10.